Handler cleanup and dispatch in the query classes call the collection helpers IsElementListe and ClearAndDispose on List<IITCHandlerQuery> without saying which form they mean. Once the helpers offer generic and non-generic forms, these calls must bind unambiguously and keep behaving exactly as before.

The cleanup code checks HandlersBefore and HandlersAfter with IsElementListe and only then calls ClearAndDispose on each. DoHandlerQuery guards its work with the same IsElementListe check on the handlers list. All of these are extension calls on a List<IITCHandlerQuery>. The collection helpers are probably gaining generic overloads next to the IList ones. A List<T> implements both IList and IList<T>, so a bare call can match either form and is likely to be ambiguous, or at least unclear. The simplest fix is to name the element type, IsElementListe<IITCHandlerQuery> and ClearAndDispose<IITCHandlerQuery>, so the typed form is picked. I keep the null-on-empty logic and the comment as they are.

Other call sites need the same care. In ExpertSQL, where jointures and champs are passed to CollectionUtils.ClearAndDispose, I cast to System.Collections.IList so they keep the non-generic path. The OxServices helpers need the explicit <MemberInfo> on IsElementListe. A test should check that a populated handler list gets its handlers disposed and cleared, that an empty or null list is left alone, and that DoHandlerQuery still skips an empty handler list.